In the battle code that executes an enemy action from the pending command group, the method's return value lives in a local named only `flag`. A reader cannot tell what a true result means without tracing the code. The name should say that true means a playlist was found and requested for this action, with behaviour left unchanged.

The method reads the actor, target and enemy action id from `m_rescmdgrp.cmd`. It looks up the enemy's `SkillRoleCsvData`, sets up damage and action state, and gets the action tag. When the data exists and `data.direct.playlist_name` is not empty, it sets the local `flag` to true and calls `GetSetPlayList` with a callback. Per the existing comment, Init is deferred until the playlist loads; without a playlist name, Init runs right away. It then clears `m_rescmdgrp` and returns the local. So the return value really means "a playlist was requested for this action." Callers probably use it to decide whether to wait for the deferred work. The name `flag` hides that.

I am renaming the local to `has_playlist` rather than adding a comment. The name then carries the meaning at all three places it appears: the declaration, the assignment and the return. The method signature and return type stay as they are. This is a pure rename of a local, so no callers or other files need to change, and behaviour is identical. Any test should just confirm the return is true exactly when the data is non-null with a non-empty playlist name, and false otherwise.